The AWS secret credential path traces exceptions inconsistently with the rest of the provider's token-authentication tracing. It uses a Debug level and AWS-specific tag and names. Failures there should be recorded like other private-level error traces, so trace output is uniform and filterable across AWS, Azure and OCI.

When fetching credentials fails, the AWS code checks ProviderConfig.m_bTraceLevelPrivate and then rethrows the exception. Before rethrowing, it writes a trace at OracleTraceLevel.Debug. That trace uses the tag AwsConfiguration.TRACE_TAG_AWS, the class name AWS_CONFIG_SECRET and the function name GET_CREDENTIALS. The Azure and OCI providers are moving to one scheme: OracleTraceLevel.Private, with OracleTraceTag.Error for failures, and PascalCase class and function names such as GetAccessToken. The AWS path is out of step with that. It gates on the private flag but logs at Debug, and it uses a tag of its own.

I'll change the call to use Private level, the Error tag, OracleTraceClassName.AwsSecret and OracleTraceFuncName.GetAuthenticationOptions. The gating and the bare rethrow stay as they are, so callers still see the original exception. Those enum members need to exist in OracleInternal.Common, which probably happens in the shared trace-name definitions. I should check whether AwsConfiguration.TRACE_TAG_AWS has any other users before dropping it. A test should confirm two things: with private tracing on, a failure writes one Error-tagged Private entry, and the same exception still propagates.